The private counter for the next finish-line gate in LevelGenerator is spelled `nextinishLineindex`: a letter is missing and the casing is wrong. It is hard to read and hard to search for, and it doesn't fit the other field names. It should get a correct, consistently cased name, and the generator's behaviour must not change.

The counter `nextinishLineindex` starts at 1. It goes up each time a finish line is instantiated, goes back to 1 on reset along with `finishLineDistance`, and is multiplied by the current spacing in `GetNextFinishLineZ` to place the next gate past `initPosition.z`. The logic is fine. The only problem is the name, which drops the "F" of "Finish" and lowercases "index". Next to `initFinishLineDistance` and `finishLineDistance` it reads like a typo, and a search for "FinishLine" won't find it. I'm renaming it to `nextFinishLineIndex` to match the existing camelCase fields.

The field is private, so everything that refers to it should be in this class: the declaration, the increment in the spawn method, the reset, and the Z calculation. Unity serializes only public or [SerializeField] fields, and this one is neither, so no scene or prefab data depends on the old name. It's still worth a quick search of the project for the old spelling to be sure nothing uses it through reflection or strings. Gate placement is unaffected, so there are no new edge cases. Any test only needs to confirm that successive gate Z positions and the reset-to-first-gate behaviour stay as they are now.